The render queue setter in RenderQueueAdjust does not reach child objects. It walks the hierarchy, but every recursive call updates only the materials on the component's own renderer, so children keep their original render queue. The value should be applied to the renderer of each object the method visits, so a whole hierarchy can be sorted from one component. Both the single-material and multi-material modes are affected.

SetRenderQueue takes a GameObject `go` and recurses over `go.transform`'s children. Its material-setting part, though, always goes through `this.GetComponent<Renderer>()`. The parameter is used only for the recursion. As a result the component's own sharedMaterial, or sharedMaterials when IsMultiMat is set, gets RenderQueue assigned once per visited object, while no descendant's renderer is touched. The existing comment even notes that each call reads this object's renderer rather than the child's. The fix is to use `go.GetComponent<Renderer>()` everywhere in both branches and reword that comment. I'm leaving the rest of the structure, including the repeated GetComponent calls, unchanged so the behaviour change stays narrow.

The existing null checks now apply per visited object. A child with no Renderer, a null sharedMaterials array, or null entries in it is skipped, and the walk still continues into its children. Because these are shared materials, a child that shares a material with other objects changes those objects too. That was already true for the root.

A test should build a parent with a renderer and a child with a renderer. It should assert that the child's material renderQueue equals RenderQueue after the call, in both IsMultiMat modes. It should also check that a renderer-less intermediate child does not stop the grandchildren from being updated. Callers probably pass the component's own gameObject, but that needs a look.